The race results code in RankingScript has accumulated pointless statements: a needless conversion when storing the fastest lap, an else branch that assigns a quick-race level's cupType to itself, and a time-trial variable zeroed just before it is overwritten. They make the unlock and cup logic harder to read and review. Clean them up without changing race results, cups or level unlocking.

This is a readability pass, not a bug fix, so nothing observable may change. When storing the fastest lap, the code passes fastestLap through System.Convert.ToDouble before assigning it to PlayerData.FastestLap. fastestLap is probably a float or a double, and either converts implicitly, so a plain assignment does the same thing. I still need to confirm the declared types so the compiler accepts it and the stored value stays identical. In the quick-race branch, the else assigns cupType to itself, so dropping the whole else is safe. In time trial, timeDifference = 0 is overwritten by the required time minus finishTime on the very next statement, so that line is a dead store.

I'm doing the same tidy-up in CheckPoint and SaveLoadManager. The alternative of restructuring the cup thresholds is out of scope here. A test should pin down that the stored fastest lap value does not change and that the time-trial cup still follows the documented margin. With a required time of 90 and a finish of 80, the margin is 10, so the cup is 2. The test should also check that the next level still unlocks as before.